The connectivity check tool in the CncHobby plugin no longer builds against the current PreCad plugin API. Its tool category and shape-segment flag names are gone. It needs to compile again, keep its place in the tool list and keep checking line connectivity.

Today the tool reports `ToolCategory.Other1` and breaks each selected hit shape into pieces with `GetShapeSegment(..., ShapeSegment.BasicShapes)`. The list is cleared per shape and then scanned for `LineShape`s. The host now names its enum members differently, `UNCATEGORIZED` and the `SHAPESEGMENT_ALLOW*` flags, and the milling G-code tool is moving to them as well.

The category is a straight rename. For the segments, the old combined `BasicShapes` value has no one-to-one successor. The connectivity loop only cares about lines, so I pass `SHAPESEGMENT_ALLOWPOLYLINE` alone. I still need to check how the host decomposes circles and arcs under that flag, and whether lines still arrive as `LineShape`, so the check sees the same segments. I also add a `SelectType` alias to `PreCad.Tool.SelectType`, the same alias the milling tool gets, probably to settle a name clash between namespaces. A test should give a closed outline and an open one and pin the reported connectivity.